Two things are missing in the circuit editor on Android. Leaving the editor should save the texts the OpenGL circuit view drew, such as value labels like "5V", to the app's cache. A double tap on a component should also open its inspector. This keeps drawn labels available after the editor closes and makes components quicker to inspect.

Today the OpenGL circuit view draws its texts, such as value labels like "5V", and nothing keeps them once the user leaves the editor. I want the back navigation out of the editor to write those texts to a shapes file, CircuitView.shapes, under the app's cache directory in Android/data/<package>/cache. Each text should go on its own tab-prefixed line, so a "\t5V\n" entry appears for the template circuit. The hook probably belongs where the activity handles back or pauses. Whether it can read the drawn texts or must collect them during rendering still needs a look. The write has to run after the undos have restored the template, so it reflects the current circuit.

Touch handling also needs a double tap on an element to open the inspector. That path should be the same one the inspect menu uses, so the screen shows InspectActivity titled "Resistor". Two quick taps at one point must count as a double tap rather than two selections. The tests check both things: the cache file contents after Back, and the inspector screen after two taps on the resistor at 576,288.